In the SQL editor, the XML box opens empty, so pressing Save & Quit wipes the XML the engine already holds. Running a query that fails from the XML button should show the database's error message, not break the editor. Both need test coverage.

Today `save()` in `SqlExecutor` copies every box back into the engine. That includes `xml_box`, so an untouched, empty XML box overwrites `engine.xml` with an empty string. `btn_xml_click` casts the result of `ExecuteScalar(engine.sql)` to string. A bad query therefore surfaces as an exception rather than a message. I only copy the XML box when it holds text. The side effect is that the XML can no longer be cleared by emptying the box. For the query I route through `engine.GetXml()`, which keeps the first column of the first row and shows a message when the query fails or returns a non-string. This puts the reporting in one place instead of a try/catch in the form.

The existing editor test should pin both behaviours. First, with `wml` set to the template and the dialog answered via `btn_OK`, `engine.xml` still contains `<Customer>Ann</Customer>` and the stored `wml` stays the template. Second, I show a `SqlExecutor` myself so its messages get answered. I set `sql_box` to a query against a missing table, click `btn_xml`, and assert a message containing "no such table: nowhere".